When an entry fee is added for a contestant, any entry fee they already hold for a different event is treated as the existing one. That fee gets reinstated instead, and the new event's entry fee is never charged. Entry fees should be tracked per event so each event bills correctly.

Right now, when an Entry fee is applied and userFees exists, the code looks up the first fee in userFees.Fees whose FeeCodeId is Entry and matches on nothing else. If it finds one, a refunded fee is reinstated, and either way no second entry fee is added. So a contestant entered in event A who is then entered in event B either gets A's refunded fee revived or gets nothing charged for B. The cause is that the lookup ignores the event.

The fix is to add a match on EventId, comparing f.EventId to fee.EventId, so only the entry fee for the same event counts. The refund-reversal and no-duplicate behaviour within a single event stays as it is. I'm assuming both fee objects carry a comparable EventId. If EventId can be null on older fees, they will no longer match; that probably needs a look. Tests should cover three cases: a second event's entry fee gets added, a refunded fee for the same event is reinstated, and a refunded fee for another event is left alone.